Two mechanism bugs need fixing, each with a regression test. First, a connection place set to hold a Tool, but not sitting on a fixed table with a main robot selected, does not show Tool in its equipment list, and opening the list may quietly change what the place holds. It should show Tool and leave the place as it is. Second, when two nodes of one mechanism use model files with the same name from different folders, saving a package keeps only one of them. After reloading, both nodes show the same model. Each node must keep its own model.

In ConnectionPlaceItem the equipment dropdown always starts with a Workpiece option. It adds a Tool option only when the place's owner's owner is a FixedTable and AssemblyContext.Assembly.SelectedMainRobot is set. The comment there says the dropdown then holds two or three options, and what an index means depends on that count. A place whose Equipment is already Tool, but which fails that condition, gets a list with no Tool entry. Its selected index then points at the wrong option, and the place is probably rewritten from that index. The fix is to offer Tool whenever the place already holds it, in addition to the table-and-robot case. The index logic can stay as it is, because it already reads the option count.

The test builds a ConnectionPlace on node 0 of a Rail1LinearAxis. That node is probably not a fixed table, so only the Equipment clause can make Tool appear. The test sets Equipment to Tool and wires a ConnectionPlaceItem with bare TMP text, input field, dropdown and button objects. It sends Start before Init, to match the order when localized option texts arrive after the engine's first frame. It then checks two things: the selected option's text reads "TextTool", which is probably what localization returns under test, and place.Equipment is still Tool. Checking the text rather than the index keeps the test valid whichever option count the dropdown ends up with.

The package bug is in the mechanism serializer. For each node with an existing model file it copies the file to tempFilesFolder plus Path.GetFileName, with overwrite set to true. The description then stores either "Images\\" plus the file name or the parent-dir form of the original path. Two nodes with "part.osd" in different folders write the same temp copy, and the second overwrites the first. Both descriptions also name the same file. Each node needs its own copy, because the copy later receives that node's matrix, so sharing one copy is wrong even when the two files are identical. Hashing contents to share copies would be the wrong trade-off for that reason. The fix numbers a clashing name, so "part.osd" becomes "part_1.osd", and builds the stored name from the copy's name while keeping the original directory for the parent-dir form.

One edge case is a third clash. The numbering loop keeps counting until it finds a free name, so a third "part.osd" gets the next free number. Nodes with no model file, or one that does not exist, get no entry in copiedFilesDictionary. For those the stored name falls back to the saved name, as it does now.

The second test resets Host and creates a RotaryTable2Axes. For nodes 1 and 2 it writes an OSD file named "part.osd" into an "Images" folder under a separate Host.TempFolder() each time, which probably returns a fresh folder on every call. Each file holds a triangle scaled by i, so the distance from vertex 0 to vertex 1 is i.

After SavePackage and DeserializeMechanism, the test reads each node's model with OSDReader and checks that the distance is i to four decimals. That pins down that each node still has its own geometry. It checks the result the user sees rather than any particular temp file name.